The battle-command tests are harder to read and slower than they need to be. Every test spells out the full input-stage enum names. Each button tap also waits two extra frames, even where the next step already waits or the panel opens at once. One helper is a block where one line would do. The hero-attack test also checks the action label, which the skill test already covers. I'd like the tests trimmed to state only the behaviour that matters and to run without idle frames. They should go on checking the same commands and panels.

Each test in this file starts a battle with `Battle(InputStageTypeCode.武将手动指令)` or `Battle(InputStageTypeCode.侍从手动指令)`. Later stages are pushed with `Stage(run, …)` using the same long names. Button presses go through `Tap(run, panel, button)`, which invokes the button's onClick and then calls `run.RunFrames(2)`. Because of that, every tap carries the `run` argument only so it can idle for two frames. `TapBandit` is a full method body around a single call to `战斗界面.Instance.OnClickTarget`.

Most of this is noise. The two stage values appear many times, and naming them once as private consts, `Hero` and `Companion`, makes each test read as intent. I considered a helper per stage, such as a `HeroBattle()`. But `Stage` takes the same values, so constants serve both call sites without multiplying helpers. Declaring both in one const statement keeps them side by side.

The two frames in `Tap` are the more important change. The onClick handlers probably open or hide panels right away. Whatever is asynchronous after a tap is a sent command, and `Sent` already waits for the count-th command. So I drop the frame run and the `run` parameter, and `Tap` becomes a synchronous click. Some assertions run straight after a tap. One is `GameRun.Visible("Battle", "选择目标")` after the attack button. Another is `Visible("Battle", "人物召唤")` after summon, and another is `Visible("Battle", "战斗道具")` after the item button. These now depend on the panel switching inside the click handler, not on a later frame. I still need to check those handlers to confirm that holds.

The item test also asserts `run.LastSent("LoadBattleProps")` straight after the tap. That only works if the request is recorded at the moment it is sent, and that needs a look too. The skill test reads `ActionName` right after tapping 技能2, so the label has to be set inside the click as well.

In the hero-attack test I drop the assertion that `ActionName` reads "物理攻击". The label is still pinned in `TheHeroCastsItsSecondSkillNamedOnThePanel`, where the skill name is the point of the test. The attack test is about targeting and the commands sent, and probably should not also lock down a display string. That leaves the attack test checking that the target prompt shows, and that tapping the bandit sends `T.Common` at `Bandit`. It also checks that the auto-command panel comes up, and that a defend tap in the next hero stage sends `T.Defense` with `NoTarget`.

`TapBandit` becomes expression-bodied and its summary stays as it is. The auto-mode comment is shortened, since "in auto mode" repeats what the test name and the `EnableAuto` call already say. `Click` keeps its `run` parameter here, and whether it still needs its frame run is a separate question. Nothing outside this file uses these private helpers, so no other code has to change. After the edit, every test should send the same command counts, types, targets, skills and props as before. Any test that now fails right after a tap would show that some panel still needs a frame, and that tap would then need an explicit wait.